Starting the program "fresh" in tests walks the whole local application data folder to find the saved settings to wipe. That is slow and fragile on machines with large or unreadable folders there. Fresh starts should clear only the settings folders, reliably.

StartFresh currently calls Directory.GetDirectories on LocalApplicationData with a pattern of the app domain's FriendlyName followed by "_*" and SearchOption.AllDirectories. That walks every folder under local application data, however deep. It costs time on a busy profile, and one folder the search cannot enter probably aborts the whole enumeration, so the test fails before the program even starts. The comment already states where Mono keeps user.config: LocalApplicationData, then a company folder, then the domain-name folder with its evidence suffix. The match can only sit exactly two levels down.

So I list the company folders first, then look only directly inside each one for the pattern, using SelectMany. Each match is still deleted recursively, and MySettings.Default.Reload still follows. I keep the per-company search instead of hardcoding a company name, because that name comes from assembly metadata that could change. A company folder that cannot be read could still throw here; that still needs a look. A test should check that a fresh start sees no previously saved setting.